Two logging and notification problems need fixing. A logged business exception is lost completely when the lookup of its error detail fails. The tray balloon notification also disappears almost at once because its icon is torn down right after the tip is shown. The log text should survive the failure, and the balloon should stay until the user dismisses it.

In the business-exception logging path, the message text is built into `str` first. Then `GetErrorDetailInfo(ex.ErrorIndex)` is called, and that costs a database round trip. Only after it returns does `Write(str)` run. If the lookup throws, for example because the database is unreachable, nothing is written. The original exception's details vanish at the moment they matter most. I'll wrap only the lookup: on failure, write the base text and rethrow. The caller still sees the failure, but the log keeps what we already know. Swallowing the exception would hide the database problem, so I rethrow.

In the balloon helper, `oBalloonHelp.Dispose()` runs immediately after `ShowBalloonTip(400)`. That removes the tray icon and kills the balloon, as the existing comment admits. Instead I'll dispose inside `BalloonTipClosed` and `BalloonTipClicked` handlers, so the icon lives until the balloon goes away. Both events may fire in sequence, so Dispose can run twice. NotifyIcon probably tolerates a repeated Dispose, but that is worth a check. Tests should confirm two things: a throwing lookup still produces a written log entry, and the icon is disposed only after close or click.